After one member logs out and another signs in, the Rewards page's Active and Expired voucher lists still show the previous member's vouchers. Each member should see only their own vouchers. Showing someone else's rewards is confusing and exposes another member's data.

Today RewardMainPage only calls _viewModel.LoadData() when it restores _originalContent. The activeVoucher_MM and expiredVoucher_MM lists fill for whoever is signed in when they are built, and the page probably outlives a logout. So a second member sees the first member's vouchers. Logout and account removal are also being changed to reset GlobalVariable.UserLogInID and the other session fields to the guest values. That gives me a reliable signal that the user changed. I record the user ID the lists were loaded for. On restore, if it differs from GlobalVariable.UserLogInID, I update it and call GetVoucherItem() on both lists. I don't reload on every restore. Only a change of user needs it, and a plain close-and-reopen shouldn't cost two extra fetches.

The edge case is member → guest → member. The ID comparison catches each step, because the guest ID is -1. The member test should sign out, sign in as a different member, and open Rewards. The Active tab must no longer show "Birthday", and tapping #1 must show RB000008 "20% Off Room Booking".